The Edit command always opens the editor, even when the selected image's file cannot be reached. The user then lands in an editor for an image that cannot load. Picking an inaccessible image in the gallery leads to the Purchase screen, which is also wrong. In both cases the user should see a screen saying the image is unavailable.

Today ShowEditor in DAMPanelsVisibilityManager always navigates to NavigationToViewEnum.AdjustView and never looks at the selected image. The manager already receives DAMStorage in its constructor but does not keep it. So I store the storage in a field and check _storage.SelectedModel?.GetIsPathAccessible() before navigating. Only an explicit false routes to LostImage. With no selected model the check yields null, so the editor path stays as it is. The gallery view model already branches on selectedItem.IsAccessible when an image is picked, but it sends the inaccessible case to Purchase. That needs to become LostImage too, and CanOpenCurrentImage should treat LostImage the way it treated Purchase. Once Purchase stops being the "lost image" destination, the top menu's purchase command should publish the ShowPurchase event instead of navigating to the Purchase module.

The shell UI test needs two checks. First, a model whose GetIsPathAccessible returns true still opens the editor and the image composer. Second, after going back to the gallery, a model stub that does not report true puts the navigation on LostImage when ShowEdit runs. The test name should also say the editor can report an unavailable image.